The drawing area only works inside the main program window. When another control hosts it, such as the image area window or a screen that previews a saved drawing, there is no way to give it its owning control, form manager or header caption. It also has no tools for rounded rectangle, picture, heart, star, crop or pipette, and painting reaches into the main form's scrolling panel even when no main form exists. The area should be able to live in a window of its own with the full tool set, and it should paint there without needing the main program.

Today DrawArea is tied to the main form. DrawArea_Paint always starts by assigning Form1.panel2.VerticalScroll.Value to itself so the scrollbar repaints while dragging. The DrawToolType enum stops at Ingredienti before the NumberOfDrawTools sentinel, and its comment puts that sentinel at ordinal 46. The only way to set the area up is the existing Initialize. Meanwhile another class keeps its own owner, form manager, header caption, scroll and offset fields, plus an Initialize(UserControl, FormManager) that fills a tool array with RoundedRectangle, Picture, Heart, Star, Crop and Pipette. Those names do not exist in DrawArea's enum.

I want DrawArea to be the one place this lives, so the hosting class, and probably ImageArea through its DrawArea property, can hand over its owner and form manager. I am moving m_FormManager, m_Owner, header_caption, the 0.17 scroll sizes and the 0.01 offsets into DrawArea, with the FormManager and HeaderCaption properties. The Initialize(UserControl, FormManager) overload comes too, written against DrawArea's existing tools field, along with ChangeDrawBounds. That method turns the control size into inches and sets graphicsList.Measure.DrawClipBounds from the ruler sizes, scroll sizes and offsets. I considered leaving the duplicate in the other class and only exposing hooks. But two tool tables indexed by the same enum would drift apart, and the other class loses those members at the same time, so keeping one copy is simpler.

The six new enum members have to go before NumberOfDrawTools, because both Initialize methods size the array from that sentinel and a tool after it would index past the end. That moves the sentinel to 52 and every member after it, starting with NomeArticolo2, up by six to 53 onward. I will rewrite the enum comment to say so, and to say that slots 46 to 51 are only filled by the new overload. The older Initialize leaves them null, and NetSelection stays null in both. Anything that stores these enum values as integers, in saved drawings or settings, needs a look, since the shifted ordinals could change what an old file means. The new overload sets no panel for Polygon, and Rectangle, Ellipse and Heart each get a separate PanelShapeProperties. Code that reads panelProperties for the active tool probably needs to cope with a missing panel.

For painting, I put the scrollbar nudge behind a check that Owner is not null. A DrawArea hosted outside the main program has no Owner, and touching Form1.panel2 there would probably fail because that panel does not exist. Only that one statement is guarded, and the rest of the paint code runs unchanged. An explicit check is enough here, and it reads more clearly than catching an exception.

Beyond this file, the other class drops its duplicated fields, properties and Initialize, but still reads m_Owner and m_tools. That class needs a look so it still compiles against what DrawArea now provides. ImageArea, LabelPropertiesForm.Execute and the example form will drive a bare DrawArea, so they rely on the paint guard and on GraphicsList being settable without the main form.

Tests should pin down four things. A DrawArea inside ImageArea, placed in a plain Form with a GraphicsList holding a DrawRectangle, should show without throwing. LabelPropertiesForm run against a bare DrawArea should set the chosen format's name and size, with a copy rather than the shared LabelType, and a resolution of 305 for 12 pixels per millimetre. A drawing saved by the program should come back through CWRToBitmap at its label size. A simple check should also confirm that every tool the new Initialize creates has an index below NumberOfDrawTools.